The CPU turret damage test only checks the burnt texture. Nothing covers the particle effects that follow: the fire on a damaged turret, and the smoke left by a destroyed one, which should burn out and then be removed. The test should cover these so a regression in burning or cleanup is caught.

Today the test starts a game and has the player hit CPUs[0] for 60. It asserts that the turret texture name ends in "_burnt", steps once, and checks that the turret still exists. It never looks at the OnFire effect a damaged turret probably spawns, or at the Smoke left when a turret is destroyed. I want one test that covers both lifetimes, so I extend this one and rename it to mention the fire.

I call CeaseFire first so that stray shots cannot change either turret during the long run. I take the emitter from "OnFire(Clone)", then hit CPUs[1] for 100, step, and grab the emitter from "Smoke(Clone)". After about 10.5 seconds the smoke's minEmission should be below 1, while the fire's minEmission is still 10, so the damaged turret keeps burning. About ten seconds later the smoke object should be gone, and Unity's null comparison makes `smoke == null` a fair check for that. The numbers come from the effect timing of roughly 10 s to burn out and 20 s to be removed. Finding objects by their clone names assumes there is only one of each at that moment, which holds while fire is ceased.